Resetting a production order (Fertigungsauftrag) in the PPS production-orders screen fails silently whenever saving goes wrong. The user gets no message and may assume the disposition was removed. A failed reset should show a clear German error dialog that includes the cause, so the user knows to check the order.

Right now `Zurücksetzen` removes the disposition, sets `WunschStart` to null and calls `fa.Save()`, all inside a try with an empty catch. Any exception from the removal or the save disappears. The doc comment even says a failed reset shows no message. I could let the exception propagate, but then whatever event handler calls this would need its own handling, and an unhandled exception in WinForms is worse than a dialog. So I'm keeping the catch, taking the exception, and showing a `MessageBox` with an error icon, a German text consistent with the UI, and `ex.Message` appended so the cause is visible.

The doc comment has to change to describe the new behavior. I still need to check how callers react after the call returns, for example whether they refresh the view regardless, since the in-memory `fa` may already have `WunschStart` cleared even though the save failed. A test should force `Save` to throw and confirm that the dialog appears instead of nothing happening.